When a download stalls, the speed estimate stays frozen at the last nonzero rate. It should decay toward zero while nothing arrives. Otherwise the displayed speed and any time-remaining figure based on it keep suggesting progress that is not happening.

The update method returns early when the window has no new bytes (`bytes <= 0`). It also returns early when either `windowedRate` or `crossRate` fails `IsUsableRate`. Once a stall starts, both rates drop to zero or become unusable. From then on `_smoothedBytesPerSecond` is never touched, and the EMA holds its last value for as long as the stall lasts. Those guards really exist to stop a bad or zero reading from seeding the EMA. After it has a value, a zero reading is real information and should pull the average down.

So I'll make both bail-outs conditional on `_smoothedBytesPerSecond <= 0d`. That keeps the seeding protection, including the comment about seeding directly from the first usable value. The sample-count and warmup checks stay as they are. I am not adding a separate stall timer, because the EMA already gives a natural decay. One open question is whether an unusable rate, probably NaN or infinity, can reach the blend once a seed exists. I need to check `IsUsableRate` and the code below it. A test should feed a steady rate and then zero-byte polls, and assert that the smoothed rate falls. A second test should assert that zero bytes before seeding still leaves the rate at zero.